BlinkHelper's one-time setup for each blink state, which draws a fresh random wait and resets the blink UV position, is keyed to a state-machine phase name that no longer matches the one the rest of the game uses for entering a state. It should run on state entry again, so that blinking stays irregular and starts from the correct frame.

In BlinkHelper's state switch, both WAIT_FOR_BLINK and BLINK_IN_PROGRESS do their setup only when statePhaseDesc.phase equals StateMachinePhase.START. Elsewhere the phase handling is being unified: CatapultManager, which gated on ENTER, and BattleManager, which gated on EXECUTE, now both react to StateMachinePhase.INIT as the entry phase. StateMachine is also picking up renamed time-mode values such as TimeMode.TIME_GAME. START is probably no longer the phase the machine reports on entry. If so, the per-entry wait draw (between MinWaitTime and MaxWaitTime) and the _UVPosition reset for BLINK_HORIZONTAL never run, or the file stops compiling.

I am switching both checks to INIT and leaving the per-state logic alone. Adding a second check for START would only hide the mismatch. I still need to search for any other START comparisons. A test should confirm that each entry to WAIT_FOR_BLINK draws a new wait once, and that BLINK_IN_PROGRESS sets the horizontal UV start once per entry.